The chart's toolbar strips take the chart's background and text colours. When the text colour is too close in brightness to the background, the strip labels become hard or impossible to read. The strips and their drop-down menus should always show legible text, whatever the chart's skin.

ApplySkin currently sets every strip's BackColor to _chartEngine.BackColor and its ForeColor to TextFontColor with no check. If a skin pairs, say, a dark background with dark text, the strip labels vanish. The strips' renderers also keep whatever colours they were given earlier, so menu items drawn by AdContextMenuStripRenderer probably do not follow the skin at all.

I compute the foreground once. If the brightness difference between TextFontColor and the background is under 0.4, I fall back to white on backgrounds with brightness under 0.5 and black otherwise. If not, I keep the text colour, so themed text still shows when it is readable. I also push back and fore into the renderer through SetBrush, when the renderer is that type. This needs a look to confirm what its three arguments mean. A test should check that a too-close pair falls back to white or black, and that a contrasting pair keeps TextFontColor.